With an active/standby cluster, once the primary fails, every later request goes to the standby. If the standby then fails too, requests keep going to it, even after the primary is back. When the standby fails, the cluster should try the primary again, so that one recovered node is enough to keep serving.

Today GetNextNode returns node1 (the primary) only while its last-request flag is true, and otherwise returns node2. The constructor sets the primary's flag to true so the first request goes there. After the primary fails, its flag stays false, because only a request sent to it could set it back. So once the standby also fails, the cluster stays on the standby for good. I want the choice to look at the standby's flag too. The primary is picked when its own last request succeeded or when the standby's last request failed.

There is a catch. Switching back to the primary must also restore the standby as a fallback. Otherwise a second primary failure would leave both flags false and the cluster would stay on the primary. So whenever the primary is picked, I set node2's flag to true. Nothing should need to change in the caller, which still updates the flags after each request. If both nodes are down, the cluster will probably keep alternating between them.

A test should cover the full cycle. The primary points at a free port with nothing listening, so the standby serves. Then the standby stops and a node starts on the primary's port, and a status call should succeed again.